The service's stop flag is named IsEnabled, so code reads backwards. The loops run while it is false, and OnStop sets it to true. Anyone reading "while not enabled" will misjudge when the service polls and when it stops. Give the flag a name that says what it means, with no change in behaviour.

In StockFarmaciaWS, the main loop runs while Auth.ConnectionConfig.IsEnabled is false. OnStop sets it to true and then waits up to 60 seconds for parado. TokenProvider's polling loop also checks the flag, and so does the error-log condition after that loop. The doc comment on ConnectionConfig already admits that IsEnabled is really the stop flag. The name says the opposite of its use, and that is the whole problem. I could flip the meaning and keep a positive name such as "running" or "enabled". That would mean negating every check and starting it at true, which risks getting some of the logic wrong. Renaming it to StopRequested keeps its default of false and every condition exactly as it is.

Every reference has to move together, because it is a property rename. That means the service loop, OnStop, the Auth polling loop and its log condition, the doc comment, and the tests that set and reset the flag around GetTokens. The existing tests should still pin the behaviour: setting the flag ends GetTokens, and the thread joins within the timeout.